When the media player control leaves the visual tree, it closes its media. When the same control is put back, for example on a tab switch or a re-templated view, nothing plays even though Source is still set. It should reopen its current Source automatically after being re-added, so reused player instances keep working without callers reassigning Source.

Right now the constructor subscribes only to Unloaded. FFMEMediaPlayer_Unloaded awaits Close() on the inner _ffmeMediaElement so decoding stops once the control is detached. Nothing undoes that. A control that is loaded again keeps its Source dependency property, but the element is closed, and playback stays dead until someone sets Source to a new value. I'll add a Loaded handler that reopens Source. I don't want to reopen on every Loaded, because the first Loaded comes before any unload and opening is presumably already handled when Source is set. So I'll record in a flag that Unloaded did the closing, and reopen only when that flag is set, clearing it first.

Unload and load can happen back to back, and the Close started in Unloaded is async and may still be running. So, after clearing the flag, the handler awaits WaitForClose() before opening anything; I still need to confirm it behaves when no close is pending. It then calls Open(Source) only if Source is non-null and the element is neither IsOpen nor IsOpening, so it can't race an open already in flight. A test should cover a quick unload followed by a reload ending with media open, and that the first Loaded does not open twice.